When the floating tool panel's dynamic (smart) switching is turned off, a lone selected shape still gets a panel tailored to its type. For example, a 3D shape shows 3D depth controls. Turning dynamic switching off is supposed to give a fixed, generic panel that is not specialized by shape type. The panel should follow that setting, and a test should cover it.

Today the floating panel service picks its presentation mode from the shape count alone: SingleObject for one shape and Multiple otherwise. It never consults SmartDynamicSwitch, so unchecking chkFloatDyn changes nothing about the layout. The UI side has the same gap. Even its FixedGeneric branch calls BuildSingle with the specialization flag set to true, so a single shape would still get type-specific tools. My fix has two parts. The service chooses FixedGeneric whenever SmartDynamicSwitch is off. The FixedGeneric branch then builds the single layout with that flag false, and any larger count still goes to the batch toolbar. I'd rather route the setting through the mode that already exists than add a separate check inside BuildSingle.

For the test, I'll make the selected rectangle a 3D shape by turning ThreeD.Visible on. Then I collect the Tag of every control in the panel recursively. With dynamic switching on, the tags should include "threed_depth_plus". After ChkFloatDyn_OnAction is called with false, that tag should be gone. This pins down both the specialized panel and the generic fallback. Whether the panel rebuilds right away when the setting toggles is probably covered by the existing refresh path, but the DoesNotContain assertion will catch it if not.